In the orchestration code that queues just-in-time batch reads and writes for an admin with a Comos login, the pattern variable holding that login is named `compar`. The name does not say what it holds, which makes the methods harder to read and maintain. The variable should be named clearly after the login it represents, with behavior left unchanged.

Both the batch-read and batch-write paths check `ifAdmin.ServiceLogin is ComosLogin compar`. They then build a `Client` from `ifAdmin.Environment` and the login's `EnterpriseServiceUrl` and `EnterpriseServicePort`, and call `QueueJITBatchRead` or `QueueJITBatchWrite`. Why the variable is called `compar` is unclear; nothing in these methods suggests a comparison. A reader has to trace back to the type test to see it is just the Comos login. Renaming it to `comosLogin` matches the type and the comment about admins with a Comos login. Introducing a shared helper for building the client is also possible, but that would be a structural change, not a naming fix, so I am keeping this to the rename.

The rename is local to each method, so the two methods can each use the same name without a clash. Nothing else in these methods depends on the old name. Behavior is the same: the same null and count guards, the same type test, and the same client construction. Existing tests of the queueing paths should pass as they are. No new test is needed beyond confirming the build and that reads and writes still queue only for Comos logins.